Several XML readers that load ribbon definitions from customization files use local variable names that misstate what they hold. In the split-button reader, a name suggests an "initialized" flag when it holds the IsSynchronizedWithCurrentItem value, another sounds like an ID when it holds the ListStyle text, and a third contains a typo. The data-bound drop-down reader calls an orientation "ilist", and other readers call a size "rows" or a single item or tab "sources". These names make the attribute-parsing logic hard to follow and review. The wanted result is names that match what each variable holds, with loading behaviour left exactly as it is.

In the split-button reader, the attribute loop fills a few locals that are combined only after every attribute has been read. `isSynchInitialized` holds the parsed IsSynchronizedWithCurrentItem attribute, or a default set later. `listStyleID` holds the raw ListStyle string, which is compared against "Gallery" and otherwise passed to `Read_RibbonSplitButtonListStyle`. `buttonStyleSAvedType` holds the raw ButtonStyle string, which is compared case-insensitively against "Flyout". None of these is an ID, an initialization marker or a saved type. The names send a reader looking for meanings the code does not have, and this is the part of the method where getting the meaning right matters most, because `popup`, flag 6 and the Flyout comparison all interact there.

The same problem turns up in sibling readers. In the data-bound drop-down reader, `ilist` receives `Read_ControlOrientation` and goes straight into `GetButtonStyle` as the orientation argument. Elsewhere, `rows` is a `RibbonItemSize` and is also passed to `GetButtonStyle`, `ribbonTabSources` holds one `RibbonTabSource`, and `source` holds one `RibbonItem` in the row and split-button child loops. Each of these names is plural, off-type or misleading.

I am choosing plain renames that mirror the attribute or the type: `isSynchronizedWithCurrentItem`, `listStyleValue`, `buttonStyleValue`, `orientation`, `size`, `ribbonTabSource` and `item`. The code already suggests this convention. The split-button reader has `size` and `menuOrientation`, and the command-button reader already uses `orientation`. Using the `Value` suffix for the two raw strings makes it plain that they are unparsed attribute text rather than enum values, which is why ListStyle still needs the Gallery special case before parsing. I am not restructuring the loops or pulling the post-loop logic into helpers. That would mix a behaviour risk into what should be a reviewable, purely cosmetic change.

There are some edge cases for the renames themselves. Each new name has to be checked against the rest of its method so that it does not collide with or shadow another local, a parameter or a field. `orientation` in the drop-down reader and `size` in the control and command-button readers need a quick look for existing locals with those names. `isSynchronizedWithCurrentItem` sits beside the field `id_IsSynchronizedWithCurrentItem`, which is a different identifier and is fine. These are locals only, so no public surface or serialized name changes. The string literals "Gallery" and "Flyout", the `flagArray` indices and the comments that describe them stay untouched. The split-button comment about Flyout being compared two different ways describes logic I am not changing here. That mismatch deserves its own separate look rather than being folded into a rename.

Beyond this file, the matching renames go in the readers that hold `rows`, `ribbonTabSources` and `source`, including the `UnknownNode` calls and return statements that use them. A compile of the project should show whether any use was missed.

Tests should pin down that loading is unchanged. A split button with ButtonStyle "Flyout", no IsSynchronizedWithCurrentItem attribute and a ListStyle other than "Gallery" should still get the synchronized default in its Behavior. An explicit IsSynchronizedWithCurrentItem value should still override that default. ListStyle "Gallery" should still map to Descriptive, and other ListStyle values should still go through the parser. For the drop-down reader, an Orientation attribute should still reach the computed ButtonStyle. A tab set with several RibbonTab children should still return the last one, carrying the tab set's title when one is present.